On the RL3 page, rereading the instrument's settings only ever ticks the four option checkboxes. A box left ticked on screen stays ticked even when the instrument has that bit clear. The form then shows a setting the device does not have. After a read, each box should match its bit exactly.

Both places that decode the RL3 status byte use the same pattern. They mask out bits 0x01, 0x04, 0x08 and 0x10 and set checkBox_RL3_1 through checkBox_RL3_4 to true when the bit is set. When the bit is clear they do nothing. The comments even say so: a clear bit leaves the checkbox unchanged. So any box the user ticked and didn't save survives a reread. The fix is an else branch per box that sets Checked to false. I'm keeping the existing if/else shape rather than switching to a single assignment from the mask result, so the edit stays small and matches the surrounding code. Both decoders need it, and the comments need updating.

In this test I'll tick checkBox_RL3_3, whose bit the instrument has clear here, before Rileggi. Then I'll assert that the read clears it, while checkBox_RL3_4 stays checked and the numeric value stays 30. In the other test file, the check is that a box ticked and left unsaved is cleared by the reread that follows answering No when switching tabs.